When a drag on the scroll list is released, the list coasts in the wrong direction. The drag moves the list one way, and the flick momentum then carries it the opposite way. The release momentum should continue in the direction the list was being dragged, so that flicking feels natural.

In Scroll.OnTouchEnd, the impulse comes from gesture.deltaPosition.y / gesture.deltaTime * 0.005f. The drag itself, though, moves the list with y inverted. The scene test shows this: dragging 40 moves the scroll by y - 0.15f, so the list goes down. The release impulse currently takes the raw screen delta and pushes up. The test pins that wrong sign as expected behaviour, with velocity 1.5f and a resting position of 0.5f. I will negate the y term in the impulse so it matches the drag's inversion, and update the comment to say the sign is inverted. Flipping the drag handling instead would change the direction of every scroll, which is not the bug. The zero-deltaTime concern remains as the comment notes. I am not addressing it here.

The test in SceneTests then needs to expect velocity -1.5f just after the drag. After "wait 20" it should expect the list to settle at -0.5f with zero velocity. This pins both the direction of the momentum and where the list ends up.